After a restart, the player loses their continue tickets and world unlock tickets. Both counts come back as zero, even though the player held them before closing the game. The item a player carries in a stage should also come back after a restart. Today that in-game inventory is read from plain storage rather than from the player's save reader. Tickets and the carried inventory should survive a restart the same way the other saved player values do.

The save writer stores loginBonusTickets and the date fields, and the reader restores them through reader.GetInt and reader.GetString. Nothing reads or writes _continueTickets or _worldUnlockTickets, so after a reload those fields hold whatever default they start with, probably zero. The in-game inventory has a different problem. The load path checks PlayerPrefs.HasKey("inGameInventory") and calls PlayerPrefs.GetString directly, skipping the reader. A comment says this happens in both readers, meaning the encrypted one too. Wherever that inventory is written, loading ignores the reader's storage, so the load does not go through the same source as the rest of the save. I need to confirm that the write side puts inGameInventory where the reader looks.

The fix is to save and load the two ticket counts next to loginBonusTickets, defaulting to 0 so older saves without the keys still load. For the inventory, I switch the check and the read to reader.HasKey and reader.GetString with an empty default, and drop the outdated comment. Keeping the PlayerPrefs path with a special case would leave two storage routes to keep in sync. Existing players whose inventory sits only in plain PlayerPrefs may lose it, and that is worth a check. The test should set both ticket counts and a single carried item ("energydrink"), restart the game, and assert the counts (2, 1) and that exactly that one item returns.